The neural net class does not persist its linear regression coefficient when it is serialized. After a save and reload the coefficient is lost. Recomputing standardization also always overwrites any mean and standard deviation already stored, such as values that were loaded or set beforehand. The coefficient should survive round-tripping, older saved files should still load, and existing standardization values should be kept.

GetObjectData writes the standardization settings but not _linearRegressionCoefficient, so a deserialized instance comes back without it. The deserialization constructor already handles optional fields by checking Utilities.NameExists and falling back to Double.NaN, which is how _standardizationStdDeviation is treated. I'll write the coefficient alongside the other fields and read it back the same way, defaulting to NaN when it is missing. That keeps older streams loadable instead of throwing on a missing name. Reading it via GetDouble matches how the neighbouring doubles are stored.

The other part is the block that computes mean and sumOfSquaredDevs. Today it assigns both to _standardizationMean and _standardizationStdDeviation unconditionally, so values that were deserialized or set earlier get replaced. I'll only fill each one when it is still NaN, treating NaN as "not yet computed". The edge case is a caller who really wants a recompute: they would have to reset the fields to NaN first, and I need to check callers for that expectation. Tests should round-trip an instance and confirm the coefficient is preserved. They should confirm that a stream without the field yields NaN, and that existing standardization values are kept while NaN ones are filled in.